The UI dump that describes widgets gives label text and sprite names but says nothing about their colour. Tinted labels and sprites, such as greyed-out or red-highlighted states, are therefore indistinguishable from normal ones. The dump should report a colour for labels and sprites only when it is not plain white.

The describer switches on the component type and builds a short suffix. For a UILabel that suffix is the quoted text. For a UISprite it is the sprite name, plus a fill value when fillAmount is below 1. Neither reports the widget's color, so any state that NGUI conveys through tinting is lost. I'll add a small helper that takes a UIWidget, so both cases share it. It returns an empty string when r, g and b are all exactly 1, and otherwise returns " color=" followed by the colour's default string form. I'll append its result to both the label and the sprite output.

I'm ignoring alpha on purpose. A faded but white widget would otherwise add noise, and the check only exists to keep the common white case silent. Exact float comparison is fine here because the untinted value is literally 1. UITexture is also a widget, but I'm leaving it alone for now. A test should check that white labels and sprites produce no color text and that a tinted one does.